The red/green dot user control has a click handler named PictureBox_Click, but the control holds no picture boxes. It has two panels (panGreen, panRed) plus the control itself. The name misleads anyone reading or wiring events. The summary comment on the tool-tip helper is also garbled ("Set time scope for ubender hour to tool tip"). Rename the handler to something that describes what is clicked and reword the comment into clear English, with no change in behaviour. This is part of a wider cleanup of unclear names and comments across the project.

The control wires one handler, PictureBox_Click, to three Click events: panGreen, panRed and the control itself. The handler flips Value and then raises the CustomClick delegate d with ModifierKeys, so subscribers see the new value and can tell whether Shift or Ctrl was held. Nothing about this is picture-box specific. The name is probably left over from an earlier layout, and today it only confuses. I'll call it Dot_Click, because every source of the click is part of the dot. A per-panel handler would suggest the two colours behave differently, and they don't.

The rename touches the method declaration and all three += subscriptions in InitializeComponent. If I miss one, the build fails rather than silently losing a click. The handler is private, so outside code can't depend on the name. Still, it's worth a quick search for other references to PictureBox_Click. The MouseEnter wiring to UCRedGreenDot_MouseEnter stays as it is. So does the doc comment explaining why Value toggles before CustomClick fires.

Next to it, I'll rewrite the tool-tip helper's summary to say it sets the time span of the given half-hour as the tool tip. I should check that the body really works in half-hours before committing to that wording. The param names tt and val stay.

A test should confirm behaviour is unchanged. Clicking either panel or the control toggles Value exactly once, and any CustomClick subscriber receives the control as sender along with the current modifier keys.